The code that finds the RCS puffs' visible quads, an engine's bell material and the lit engine-flame lamps is written twice, once in the test base class and once in the example program. The two copies differ slightly. Both should share one definition, so tests check exactly what the example shows.

Right now the test base class has its own Puffs(), which walks every MeshFilter named "Engine Flames RCS puffs" and collects the colour of each quad with a non-zero corner. It also has Bell() and a Lamps() that keeps only enabled lights. The example program has parallel helpers, Quads(), BellOf() and Lamps(), which have drifted. Quads loops with q + 3 < v.Length and only counts quads, while Puffs loops with q < v.Length and returns colours. The example's Lamps doesn't filter on enabled and leaves that to its caller. I want one version on Flight, which both the example and the tests already use, rather than keeping the test copy and pointing the example at the tests.

So I move Puffs, Bell and Lamps onto Flight and drop the copies. The example then uses Flight.Puffs().Count in place of Quads(). Its lamp loop drops the enabled check, so Flight.Lamps probably has to return only enabled lamps, as the test version did. The tests' own Lamps() keeps its index dictionary but builds it from Flight.Lamps(), and Emissive goes through Flight.Bell. In this RCS test every Puffs() call becomes Flight.Puffs(). The assertions stay the same: the brightest puff red after the first frame is more than 10 above the brightest 0.3 s later, and in shadow with no atmosphere there are 8 quads, all black. They should pass unchanged under the shared helper.